The plug/socket overlap check and the debug-cube helper in the Plug component use names like pos1, quaternion1, c, pos2, quaternion2, m4 and error. These names say nothing about what they hold, so it is hard to tell which values belong to the plug and which to the socket. Give them descriptive names without changing behaviour.

The overlap check loops over the plug's Colliders. For each one it reads that collider's world position and rotation into pos1 and quaternion1. It then loops over every Collider under the socket, calls that one c, and reads its pose into pos2 and quaternion2. Physics.ComputePenetration is called with the plug collider and pose first and the socket collider and pose second, and the method returns true on the first overlap. The generic numbering makes that argument order easy to misread. I am renaming to plugPos/plugRot, socketCol, and socketPos/socketRot so the pairing is visible at the call site. In the matrix helper, m4 is the small cube's TRS and error is the product with the object matrix. The name "error" is misleading, so I am calling them cubeMatrix and worldCube. That helper computes worldCube and never uses it. I am only renaming here, not changing what it does.

This is purely a local rename. Argument order, loop structure and the early return all stay the same, so no callers are affected. The same cleanup is going through related scripts in this pass. A test, if any, should pin down that the socket overlap check still returns true on the first overlap and false when no plug collider overlaps a socket collider.